Startup and its error logging carry needless ceremony. A throwaway local holds the front-end version string before it is saved, and the error log text is wrapped in a StringBuilder only to be turned straight back into a string. The code should be simplified without changing what gets stored or logged.

In the program's startup path, the front-end version "1.0.3" is assigned to a local `v` that is used once, in `Helper.SaveValue("version", v)`, and then `Helper.ShiFouGengXin()` runs. In the catch block, the message passed to `Helper.Write_txt` is built by concatenating `ex.Message`, separator lines and `ex.StackTrace`, then wrapping it in `new StringBuilder(...)` and calling `ToString()`. The wrapper adds nothing, because the concatenation already produces the final string. I will pass the literal straight to `SaveValue` and pass the concatenated string straight to `Write_txt`. The saved value, the log path, the separator text and the append flag `1` all stay exactly the same.

The Pdd form is getting the same kind of cleanup, so this is part of a wider tidy-up rather than a fix to behaviour. A test would check that "version" still reads back as "1.0.3" after startup. It would also check that an exception still writes the message, stack trace and separators to ErrorRecordLog.txt in the current directory. `StringBuilder` may still be needed elsewhere in the file, so I will leave the `using` directives alone unless I confirm it isn't.